Quick element and quick model searches all produce tree nodes with the same fixed label. When a user runs several quick searches, the results can't be told apart. Each results node should show the text that was searched for. The other quick searches in the plug-in should get the same behaviour.

Right now, the element and model quick-search handlers in this file set `searchItem.Text` straight to `LABEL_QuickElementSearchResults` or `LABEL_QuickModelSearchResults`. They then hand the item to `DesignerForm.AFBrowser.Create`. So every result node under the root reads the same. The query string is already in scope as `simpleQueryString`, so I can pass it through `string.Format` against the resource label. This relies on the resource strings carrying a `{0}` placeholder. I need to check those entries in the resource file, because a label without the placeholder would silently drop the query. A stray brace in a label would throw a `FormatException`.

I'm keeping the string in the resource and not concatenating in code, so translators still control where the query sits. The same treatment belongs in the other quick searches: the model search elsewhere, event frames, element templates, enumerations and analysis templates. For event frames, both `Name` and `Text` need it. A test should pin down that the node text contains the query.